Several controls on this settings form still carry placeholder names such as textBox1, label4, is1, is2, is3 and checkBox1. The code that validates and saves the settings refers to them by those names, so it is hard to tell which field a check is about. One example is the box holding the IPv4 prefix length, and another is the checkbox for sending SMR on a report request. I want these controls renamed to say what they hold. The form must look and behave exactly as it does now: same layout, same labels, same saved values.

Today InitializeComponent creates a set of controls that still have the names the designer gave them. textBox1 is the two-character box at 367,125 beside the IPv4 CIDR address, and it has a KeyPress handler named textBox1_KeyPress. label4 is the label with the text "IPv6 CIDR". is1, is2 and is3 are the three internet server text boxes next to the "IS 2" and "IS 3" style labels. checkBox1 is "Send SMR on Report Request". The save logic in the code-behind uses these names directly. It builds UPF_IPv4_CIDR as txtIPv4CIDR.Text + "/" + textBox1.Text, it reads is1–is3 into strInternetServer1–3, it maps checkBox1.Checked to "1" or "0" for SMROnReportRequest, and it concatenates label4.Text into the IPv6 validation messages. Nothing is broken. The code just hides which field each line is about, and a name like is1 reads as a typo.

I'll rename only the controls that the logic actually touches. textBox1 becomes txtIPv4Prefix, which matches the existing txtIPv6Prefix. label4 becomes lblIPv6CIDR, which matches lblIPv4CIDR. is1–is3 become txtInternetServer1–3, and checkBox1 becomes chkSMROnReportRequest. The other generic labels (label2, label3, label5 through label9) stay as they are. As far as I can tell, only label4 has its Text read from code, so renaming the rest would widen the change for no gain in readability.

In the designer file every occurrence has to move together. That means the field declarations, the constructor calls, the property blocks and their comment headers, and the Controls.Add calls. The Name property strings also have to change so the runtime names match the fields. I'll leave Location, Size, TabIndex, MaxLength, Text and the order of Controls.Add alone, so the layout, tab order and z-order stay identical. Hand-editing the designer file is acceptable here because it stays in the exact shape the designer would write. Renaming through the designer's property grid would produce the same result, but doing it by hand lets me update the code-behind in the same pass.

The KeyPress wiring is the part that breaks the build if I miss it. The designer subscribes this.txtIPv4Prefix_KeyPress, so the handler method in the code-behind has to be renamed from textBox1_KeyPress to match, with its body untouched. I also need to update each reference in the save and validation routine, including the Focus() call on the prefix box and the three server reads. If the form has a load path that fills these controls from saved settings, it probably refers to them by the old names too and needs the same update. I should also search for any .resx entries keyed by the old names.

Some edge cases are worth keeping in mind, although the rename should not change any of them. The validation messages still use the label's Text, so the user still sees "Please Enter IPv6 CIDR". An empty prefix box still triggers "Please Enter Decimal Number for IPv4 CIDR" and focus returns to that box. Empty server boxes still save as "". The prefix box keeps MaxLength 2 and its digit filtering, because only the handler's name changes.

To check it, the project must compile with no leftover references to the old names. Then I'll compare the form's behavior before and after. Entering an IPv4 address and prefix should save the same "address/prefix" value. Ticking or clearing the SMR checkbox should still save "1" or "0". The three server values should be trimmed as before. Leaving the IPv6 field blank or invalid should show messages with "IPv6 CIDR" in them. Non-digit keys typed into the prefix box should still be filtered as they are today.